The capacity check for the flower package disagrees with adding. Adding only fills slots past the short bar, but the check also counts the short-bar slots. It can report room that adding cannot use, so callers may accept items that then fail to fit. The check should give the same answer adding would.

CheckPackageCapacityForAddItem is meant to be a dry run of AddItem. Today its loop starts at index 0 and runs to currentCapacity, so empty or stackable short-bar slots count as room. AddItem skips those slots, which only link entries held elsewhere. A linked stack is also seen twice, once at the short-bar slot and once at its real slot. The count of what would not fit therefore comes out too low. I will start the loop at SHORT_BAR_COUNT and correct the doc comment, which currently claims the check differs from AddItem.

I am not adding a special case for linked entries, because skipping the range matches AddItem exactly. The same mismatch exists in the item, food and furniture packages, and they need the same fix. A test should set currentCapacity to the first empty slot past the short bar and assert that adding one item reports one left over. It should also check that a stack linked into the short bar is counted only once.